The code calls ToString() on values that are already strings. Examples are the Name of radio buttons, tab items and buttons. Across the project there are also throwaway temporaries, unused lists and long if/else blocks that return a bool. This clutter makes the WPF debloater harder to read and review. The cleanup should remove this noise without changing any behaviour, so that the generated output and button handling work exactly as before.

In this file, the code that builds the output string loops over listRbtns. For each radio button whose Name is not empty and is not "LeaveAlone" or "None", it appends the name in quotes. Each comparison and the append call Name.ToString() even though Name is already a string. The same pattern appears when reading innerTab.Name for the "outputtabitem" check and when slicing btn.Name with Substring(3) to get the function name. Calling ToString() on a string returns the same string, so dropping it changes nothing. The existing null check on Name stays in place, so there is no new null-reference risk. The Substring(3) call still needs names of at least three characters, as its comment already says.

I am only making a local cleanup here and leaving logic alone. I am deliberately keeping the non-short-circuit `&` in the condition, because switching to `&&` would be a separate decision. The same ToString() removal goes into the sibling files, for tag building, tooltip lookup and the EZD button handler. While I am in those files I also inline the temporaries and delete the unused lists. The main test is that the generated preset text and the tooltip and tag strings come out byte-for-byte the same as before for a known set of selections.